On the desktop build, pressing Esc inside the fire-mode panel does nothing. The only way back to the options panel is to reach its back button with the arrow keys and press Return. Esc should close the current back-button panel and return to the options it was opened from, as desktop players expect. The exception is the keyboard-controls panel, where Esc already cancels a rebind.

Right now the host setup reparents each back-button panel under TopButtons, so panel navigation can find it. It also gives the button a BackButton component, which is why arrowing up and pressing Return works. Nothing ties Esc to those buttons. ExitButton is probably the component that Esc presses on the desktop, so in the same loop I'll add it to each back button. I'll skip LanguageBackButton. That button also serves KeyboardControls, where Esc cancels a rebind, and binding it there would pull the player out of the panel in the middle of a rebind. I'm not adding a separate Esc handler per panel because the reparenting loop already visits every back panel. The fire-mode back button already calls hideFireModeOptions.

For the test, I'll extend the existing desktop back-navigation case rather than write a new one. After returning from KeyboardControls, it clicks FireModeButton, presses Escape, and takes a second screen. I split the output on "[Player]" to separate the two dumps. That assumes each screen dump carries that marker, which I still need to confirm. The first dump must keep showing OptionsPanel without KeyboardControls. The second must show OptionsPanel without FireModePanel.